Management data updates can get stuck for good. If any fetcher throws during an update, later updates never run, so the app stops refreshing until it restarts. Starting recurring updates a second time without stopping also makes every operation state change count twice. Both should be fixed: a failing fetcher should end that run as an error, and later runs should go ahead.

Today Update raises the GoingToStart event, which resets error and updateAvailable through UpdateStateChanged. It then awaits each fetcher in turn. There is nothing around that loop, so one exception skips the code after it, including the step that clears updateInProgress before the final event. The comment on the loop already says that a stuck updateInProgress blocks every later run. Refresh probably keeps waiting as well, because the final event never arrives. I wrap the loop in a try/catch. The catch reports the exception through AppCore.Report.Warning and sets error = true, so the rest of Update still runs and ends the run as an error. Catching inside each fetcher instead would let later fetchers run on a half-updated state. Sequential fetching and a single error flag fit the current design better.

StartRecurringUpdates attaches UpdateStateChanged without detaching it first, so a second start subscribes the handler twice. I unsubscribe just before subscribing, since removing a handler that is not attached does nothing. The desktop backend's ExtractKartei runs without being awaited, so it gets its own try/catch for the same reason. Tests should pin down three things: a throwing fetcher leaves error set, a following run still starts, and calling start twice handles each state change once.